In the Word export code that writes formatted sections into a paragraph, the loop uses a counter named `section` to point at the next entry in `sections`, while `sec` is the current section. The two names are so alike that the gap-and-tail logic is easy to misread, and the existing comment has to explain that `section` is "one ahead of sec". Please rename the counter so the name itself says it is the index of the following section. Behaviour must stay exactly the same.

For each `sec`, the loop writes the formatted run for that section. It then checks the counter against `sections.Count()`. While the counter is below the count, it appends a run holding the text from `sec.End` up to `sections[section].Start`, then increments the counter. Otherwise the else branch runs for the last element. That run gets `runProps()` when `Options.Word.TemplatePath` is empty and no run properties otherwise. The counter starts at 1 and goes up once in every iteration but the last, so it always indexes the section after `sec`. Nothing is wrong with the logic. The issue is the name: `section` next to `sec` reads like "the current section", not an index into the next one.

I'm renaming it to `nextIdx` so the role is clear at every use. The uses are the declaration, the bounds check, the two `Substring` calls and the increment. I'll also update the English comment so it talks about `sections[nextIdx]`. I considered deriving the next section from a loop index instead, but that changes the loop shape for no real gain. A pure rename keeps the change small and clearly behaviour-neutral. The German comments stay as they are.

Every occurrence in this method has to change together, or the code won't compile. I should also check whether `section` is used anywhere else in this method; I probably won't find other uses. Existing export tests should pass unchanged. If a test is added, it should cover three sections: gaps after the first and second, the tail after the third, and whitespace preserved in the gap runs.